Writing a cell through the database driver over an ODBC connection does not work. The UPDATE it builds uses named parameters, which drivers that bind by position, such as unixODBC's SQLite driver, do not accept. Writes should work for ODBC as they do for native SQLite.

Today DatabaseDeviceAsset builds its write as an UPDATE that sets the quoted column to @value. When the row is chosen by key, the WHERE clause compares the row column to @key. Otherwise it compares to a subquery taking MAX of the row column. The named markers suit providers like SQLite that bind by name. An ODBC connection binds by position and expects "?", so the write fails there. The dialect already seems to know how its provider binds through NamesParameters. I'll check that property against the places it is set before relying on it. I'll pick the placeholder from it rather than rewrite the statement per provider. Positional "?" depends on the order parameters are added: the value first, then the key. That order has to match the SQL, so I'll note it in a comment. The MAX branch has no key parameter, so it needs no change.

For the test, I'll turn the runtime read/write test into a theory over "sqlite" and "odbc". The odbc case reaches the same SQLite file through a Driver=SQLite3 connection string. It should show that the newest row is read and a cell is written back on both routes.